When the app registers or replaces a device's push notification token, the platform value it reports probably does not match the names the push notification backend expects, so devices may not be registered correctly. The platform identifiers should use the backend's naming for Apple and Android.

Right now this view model picks a platform by checking whether DeviceInfo.Platform equals DevicePlatform.iOS. It passes PushNotificationServicePlatform.AppleIos on iOS and GoogleAndroid on every other platform. Both the ReplaceForPushNotification call and the RegisterForPushNotification call use that same choice. The enum is probably serialized by member name into the request body. That would mean the member names themselves are the wire values, and AppleIos and GoogleAndroid probably don't match what the service accepts. I could keep the old names and add a serialization mapping. Renaming the members to the plain platform names is simpler, though, and it keeps the client names and the wire names identical.

The rename has to reach the enum definition and every place that uses it, which I still need to check across the project. That includes the data service methods and the new registration payload, which holds DeviceToken, OldDeviceToken and Platform. The non-iOS fallback still maps to the Android value, and I'm leaving that alone. A test should pin down two things. Registering on iOS should send the Apple value and registering on Android should send the Android value, for both register and replace. The serialized payload should also carry those exact strings.